The package updater and the rest of the manager and scanner code still use the old `Av.Torverex` namespaces and `Torverex`-prefixed type names. The product is now Calvotor Aura, and some code already lives under `Calvotor.Aura`. Move everything onto the `Calvotor.Aura` namespaces and Aura naming so the codebase is consistent with the product and with the parts already renamed. Behaviour must not change.

The package updater class sits in `Av.Torverex.Manager.Update.PackageUpdater` and pulls state types from `Av.Torverex.Manager.State`. Its interface name, its logger category type and the installation error manager dependency all carry the `Torverex` prefix. Other pieces of the solution already refer to `Calvotor.Aura.*`. One file is importing `Calvotor.Aura.Communicator.Communication` while the updater still lives under the old root, so the naming is split. I'm doing a straight rename to `Calvotor.Aura` with `Torverex` becoming `Aura` in type names, rather than adding aliases or keeping forwarding types. Everything touched is internal or local to the solution, so the rename can be made in one pass. Behaviour stays identical: the `MaxAttempts` constant, the retry counter and the `Check.NotNull` guards are untouched.

The rename has to be applied together across the rest of the `PackageUpdater` namespace, the manager State code and the scanner namespaces (OnAccessScan, OnDemandScan, OnlineScan). Otherwise references break. The DI registrations that bind `IAuraPackageUpdater` probably need a look. So do the logger categories, since `ILogger<AuraPackageUpdater>` changes the category name that logging configuration may filter on.

`InstalledPackagesProvider` should compare against `Calvotor.Aura.Agent.PackageInfo.CorePackageName` instead of `TorverexPackageUpdateProfile.EnginePackageName`. Those values need to match, or the engine version lookup will silently stop short-circuiting. That lookup is what a test should pin down.

The State file now sees an ambiguous `NotNull` attribute between Foundation.Annotations and JetBrains. An alias to the JetBrains attribute resolves that.